The NoHand option on LightSwitch, and on the other interactables that share the same prompt logic, only hides the hand icon while the player is out of range. When the player walks up, the hand and hint text show anyway. Setting NoHand should keep both prompts hidden whether or not the player is in range.

Right now Update first checks NoHand and sets hand.enabled to false. Later in the same frame, the ison block unconditionally sets hand.enabled to true, and also sets txt.enabled to true when the "hints" pref is 2. While the player is in range, the later write wins, so NoHand does nothing exactly when it matters. The existing comment even documents that. I could move the NoHand check after the ison block, but then it would have to switch off txt as well, and two writes per frame would still fight. It is simpler to make the in-range writes respect the flag directly: hand.enabled = !NoHand, and txt.enabled = !NoHand inside the hints check. The outdated comment goes.

The same pattern sits in PickNote, Key and the other interactable scripts, so I'll change them all the same way. Nothing else changes: the Menu disabling, the click handling and the hints == 2 rule stay as they are. A test should pin down that with NoHand true and ison true, both hand and txt are disabled after Update. It should also confirm that with NoHand false the old behaviour still holds: hand is shown in range, and txt is shown only when hints is 2.